The startup code does not build, because `UserCenter` is imported as if it were a namespace. Once it builds, startup should also hold up in a few edge cases. A system directory path shorter than three characters should not throw while the startup drive is checked. Relaunching under the copied launcher should build its path cleanly. Cleaning up leftover files should delete the exact paths recorded, not lowercased ones.

The second `using` line brings in `bfbqf.UserCenter` as a namespace. Members of `UserCenter` are probably used unqualified further down, which only works if `UserCenter` is treated as a type. Switching to `using static` fixes the build without touching every call site. The drive comparison calls `SystemDirectory.Substring(0, 3)` with no check, so a short or empty value throws `ArgumentOutOfRangeException` before the Windows version prompt is even reached. A `Length >= 3` guard in front makes such a value skip that block. `StartupPath.Substring(0, 3)` is still unguarded. It should always be a full path, but I'll keep that in mind. The relaunch concatenates `StartupPath` with a leading-backslash literal. `Path.Combine` avoids a doubled separator if the startup path ever ends with one. The copy calls just above still concatenate, and I leave them as they are for now.

In the cleanup loop, `File.Delete(TM.ToLower())` changes the path text. On directories that are case-sensitive, that can point at a file that does not exist, so the delete silently does nothing, since `File.Delete` does not throw for a missing file. Passing `TM` as recorded is the direct fix. Tests should cover a short `SystemDirectory` not throwing, the launcher path being formed correctly, and a mixed-case leftover file really being deleted.